The payment-method enumerator cannot be used to walk records. Current is a get-only property that nothing ever assigns, and there is no way to step forward or start over. Disposing a payment-method wrapper or its enumerator also needs to free the native object exactly once, and only when the wrapper owns it. Calling Dispose twice, or disposing a wrapper that merely borrows its pointer, must not free anything. IsDirectDebit should call the native entry point through the same binding class the rest of the wrappers are moving to. The goal is for foreach over payment methods to work and to clean up reliably.

Today PaymentMethodEnumerator declares itself an IEnumerator<CBPaymentMethod>, but its Current is an auto-property with only a getter. Nothing outside a constructor can assign it, so it always stays null. There is no stepping logic that talks to the native enumerator either. CBPaymentMethod's IsDirectDebit goes through NativeMethods, while the sibling wrappers for prepayments, analytics statistics and subcontractor returns are being moved to Module1. I'll switch this call too so all bindings resolve through one class. NativeMethods is probably on its way out, but I should check for other callers.

For the enumerator, I'll give Current a private setter and add MoveNext and Reset, in the same shape as the sibling enumerators. MoveNext asks Module1.PaymentMethodEnumerator_MoveNext for the next native record. A null result means we are past the end, so it sets Current to null and returns false. Otherwise it wraps the record with CBPaymentMethod.__CreateInstance. Reset calls the native reset and clears Current. Both call GC.KeepAlive so the enumerator isn't collected mid-call. I'm choosing to mirror the sibling pattern rather than caching a managed list, because the records live natively and wrapping them lazily avoids copying.

For cleanup, each class gets a private FreeNative. It copies NativePtr, nulls the field, then calls Module1.delete with the sizeof of the matching native type. Clearing the field before the delete is what makes a second Dispose, or a finalizer running after Dispose, free nothing. The payment-method version also checks __ownsNativeInstance, so borrowed pointers are left alone. The enumerator version doesn't check ownership, on the assumption that the enumerator always owns its native state. The existing dispose and finalizer paths probably call a method by this name, and I need to confirm those call sites line up. The sizeof argument must name the payment-method type for the wrapper and the nested Enumerator type for the enumerator, not the other way round.

Tests should cover several cases. Enumerate a known set and check both the count and each Current. Check that MoveNext past the last record returns false and leaves Current null. Check that Reset followed by a fresh walk yields the same records. Check that Dispose called twice is harmless, and that a wrapper built without ownership never frees the native object. IsDirectDebit should return the same value through Module1 as it did before.